The generated interop wrappers use different names for the local that holds the trace call id from InteropTrace.Log.BeginNativeCall. Some wrappers call it __marshalingInfo_handle, others __nativeCallId. The first name is misleading: the value is a long call id, not a handle and not marshaling info. We want one clear, consistent name for this local everywhere the trace brackets a native call, so the generated code is easier to read and to compare across wrappers. Behaviour must not change.

In this file, the MobileBasemapLayer getters for the path and for the sublayer ids each declare a long named __marshalingInfo_handle. It is assigned from InteropTrace.Log.BeginNativeCall and then passed to EndNativeCall. The name suggests a native handle or marshaling state. Next to nint locals like __result_native and __outErrorHandle_native, it is easy to read it as another handle. Other wrappers store the same value in an Int64 called __nativeCallId. So the same concept has two names, and neither matches how the trace API uses it.

I'm renaming the local to callId in every generated wrapper: the getters here, the MinMaxStretchParameters and MobileMapPackage wrappers, and the Unit wrapper's destroy, type-query and FromWKID paths. I'm not adding a helper type or a using-style scope around the Begin/End pair. That would touch control flow, including where GC.KeepAlive and Interop.CheckError run relative to EndNativeCall, and this change is only meant to fix the naming. Dropping the double-underscore prefix is fine because callId is declared as a method-level local. I still need to check that no generated method has a parameter or other local already named callId. I also need to check the generator templates, so regenerated files don't bring back the old names.

Nothing observable changes: the same value flows into EndNativeCall and HandleDestroyed. The existing wrapper tests should pass unchanged. If they exist, tests that check trace output for matching begin/end ids for a call like getPath are the right ones to confirm that.